The effects tests leave several small scene components untested: the crash-speed particle effect, the material changer, the shadow that follows its target, and the acceleration helper's tolerance bookkeeping. The shuffle test is also too weak. It only checks that every order of three elements appears, and a biased shuffle passes that just as easily. I want these behaviours pinned so that regressions show up: the values each component produces, and a shuffle whose orders come out roughly equally often. The noise test should also use a sound that is long enough for the playback time it checks.

The big scene test in EffectsTests builds a root with many effect components, activates it and steps frames. It covers the dash meter, the probes, the speaker and the smoke puff, but it never adds a CrashSpeed, a MaterialChanger or a Shadow, and it never drives AccelerationHelper. I can hang all of these on the same root before SetActive, the way the other components are set up.

For CrashSpeed I give it a ParticleEmitter and call SetSpeed(1). Then I assert that the emitter's localVelocity.z is 6.2, to four places. For MaterialChanger I attach a MeshRenderer to the same object and hand it a fresh Material and Texture. After activation, both the assigned material and the renderer's material should carry that texture under "_MainTex". Checking both catches a version that only sets the texture on one of them. For Shadow I point its target at the spinner and move the spinner to (1, 2, 3) before activation. After the frames the test already steps, the shadow's position should be near that point, which I check with the existing Near helper.

AccelerationHelper keeps its history in private static fields, so I read them through reflection with a small lookup by name. I set the engine acceleration to x = 1, call OnUpdate, then set it to x = 2 and call OnUpdate again. After that, accToleranceXAxis01 should hold 2 and accToleranceXAxis02 should hold 1, which shows the newest sample lands in the first slot and the older one shifts down. Reflection is brittle against renames, but these fields have no other way in, and a rename should make the test fail loudly anyway.

The shuffle test is the real weakness. Collecting the set of orders over 200 runs proves that each of the six orders of three can occur. It says nothing about how often. The classic mistake of drawing j from the whole array instead of from the unshuffled prefix still yields all six orders, just unevenly. The test comment gives the biased counts as 888 or 1111 per 6000 draws. So I seed UnityEngine.Random with 24, run 6000 shuffles, group and count them, and require every order to fall between 900 and 1100. A fair shuffle expects 1000 each. The seed makes the outcome repeatable, so the band cannot flake. The band is also narrow enough to exclude both biased counts. I keep the assertion that exactly the six permutations appear, so a shuffle that loses or duplicates elements still fails.

The noise test uses Clip("static") for the sound, then checks that playback time is 0.7 after Activate(1, 2, 0.5f). That helper's clip probably has no meaningful length, so the time may get clamped or mean nothing. I create the clip directly with AudioClip.Create instead, at 3 * 44100 samples and 44100 Hz, which makes it three seconds long. That comfortably covers the offset the test expects.

Nothing outside the tests needs to change for these assertions if the components already behave as I expect. If CrashSpeed's scale factor, the changer's texture property or the helper's slot order differ, the test is what will tell me, and I will look at those components then rather than guess.